Two test classes, ExternalAnalyzerTests and SpectrumAnalyzerTests, each keep their own copy of the helper that sends a query to the analyzer and reads back the trimmed reply. The copies can drift apart. Tests that query the analyzer should share one definition of this behavior.

Today both ExternalAnalyzerTests and SpectrumAnalyzerTests have an identical private Ask. It calls IBWrt with the command and returns TrimMe(IBRead()). These calls are probably reached through an import of the plug-in's SpectrumAnalyzer module. The test-side Host module already collects shared helpers, such as LeaveBox, which raises a text box's LostFocus or Leave through reflection. So Host is the natural place for one Ask that both classes can use. In Host I qualify the calls as SpectrumAnalyzer.IBWrt, SpectrumAnalyzer.TrimMe and SpectrumAnalyzer.IBRead. That way Host does not depend on any module import the test classes happen to have.

Once Host's Ask exists, both private copies go. I still need to check that each class resolves the bare Ask to Host, either through a module import or because Host is in scope, and that nothing else declares an Ask that would shadow it or make it ambiguous. The helper's behavior stays the same, so no new test is needed. The existing analyzer tests should still compile and pass with the shared helper.